The test method names across the suites carry short job-code prefixes such as C1_ through C7_ for the CPCL printer tests, with matching Z, P, R and Q prefixes elsewhere. These codes come from some outside numbering, and the names make little sense without it. The CPCL tests even have two methods that both start with C4_. The code also leaks into test runner output and into comments, and it goes stale whenever tests are added or split. The wanted outcome is that each test is named only by the behaviour it checks, so the names read on their own and stay correct as the suites change.

Every test in the CPCL suite is a public method whose name starts with a job code. The codes run C1 through C7, and C4 appears twice: once on prints_images_as_CG_raster and once on prints_a_stored_image_as_hex_graphics. The rest of each name already describes the behaviour, for example connects_over_WiFi_checks_the_printer_and_disconnects or reads_a_card_and_cancels_a_read. So the prefix adds nothing except a pointer to a numbering scheme the code never explains, and that scheme is already broken, with C4 used twice.

One option is to renumber, so the second C4 becomes C5 and everything after it shifts down. That just repeats the same churn the next time a test is inserted. I would rather drop the prefixes entirely and keep the descriptive remainder exactly as it is, casing included, so each name still describes its test. The tests stay [Fact] methods and their bodies do not change. This applies to both the async Task methods and the synchronous measures_device_font_text.

The same prefix pattern exists in the ZPL, POS, plug-in and UWP suites, so they get the same treatment. Their header comments cite ranges like Z1-Z6, R1-R10 and Q1-Q8, and those comments need rewording so they no longer refer to codes that are gone. After stripping, some names repeat across classes; composes_and_prints_a_label, for instance, exists in both the CPCL and ZPL tests. xUnit identifies each test by its fully qualified name, so the different classes keep them distinct. Within this file all the stripped names remain unique.

I also need to check for anything that selects tests by these prefixes, such as a filter expression in a script, CI configuration or documentation. That probably needs a look, because such a filter would silently match nothing after the rename. No new test is needed, since the behaviour is unchanged. Still, the suite should report the same number of tests before and after, which confirms that no method was lost or accidentally merged.